The backplane code carries casts that do nothing, such as a string concatenation cast to String and a caught System.Exception cast back to System.Exception. They clutter the source and hide intent. The goal is to remove them across the agent code, with behaviour left exactly as it is.

In this file two casts have no effect. CLASS_NAME is built by joining two string literals and then cast to String. In the configuration-complete catch block, the caught System.Exception t is cast to System.Exception before it is assigned to exc. The static type already matches in both places, so each cast compiles to nothing. I drop only the cast and keep the surrounding parentheses and the assignment. That way CLASS_NAME, the logger lookup, and the ReportError and Logger.Log calls on exc behave as before.

This cleanup spans several files: string arguments to JSystem.GetProperty, GetModuleConfig, iterator results going through object, and exception comparisons. I remove only identity casts. Casts that narrow, such as (ProcessingPhaseActions)phases.Next() or the casts on entry.GetKey(), stay. There is no new logic to test, so a clean build and the existing tests passing unchanged are the check.